When a Ustream recorded page has no video, getUFLVRequest shows the error message but still returns a filename. The caller then goes on to convert whatever earlier temp file is lying around. It should report failure instead, so no stale or wrong file gets converted.

In the failure path of getUFLVRequest, the catch block pops a MessageBox with the exception text. After that the method falls through and returns fn_name, the same value the success path hands back. The caller can't tell this apart from success. It probably proceeds to convert a leftover temporary file from a previous download and produces a bogus output. The method already uses a string return, so the least invasive fix is to return the sentinel "error" there rather than change the signature or throw. Callers of getUFLVRequest still need a look to confirm they check for "error" before converting.

For the test, I'll extend UstreamTakesTheChannelPathForASmallId. I keep the form from the existing Get call, register a dialog handler that closes the message box, then call getUFLVRequest with a recorded id that has no video. The test asserts that the result is "error" and closes the form at the end.